Analytics event names, categories, labels and parameter keys are typed as raw string literals at every call site across the game controller, menus and game state, for both Google Analytics and Firebase. The same values ("game", "game_event", "level", "time_of_game_sec" and others) are repeated by hand, and one of them is even spelled "complited". A typo at any call site silently splits a metric in the dashboards. The analytics vocabulary should be defined in one place and referenced everywhere, so the events stay consistent and can be reviewed or corrected in one spot.

Right now GameController logs to two analytics backends with inline literals. On start it sends a Google Analytics "game"/"user_settings" event whose label is "control_joystick_1" or "control_joystick_2", chosen by whether PlayerPrefs "joystick" is above 1. OnLevelStarted, the level-complete path and the game-over coroutine each send a "game"/"game_event" event plus a Firebase event with a "level" or "time_of_game_sec" parameter. The level-complete path also sets the "completed_levels" user property, but only when the stored max_completed_level grows. Menu, MenuListener and GameState repeat the same pattern with "menu"/"click" and Firebase joystick user-property values.

The problem is duplication, not behaviour. Strings like "game", "game_event" and "level" appear in several files. Nothing keeps a label written in GameController in step with the matching one in Menu. The existing "level_complited" spelling shows how easily a literal drifts, and once it is shipped it defines a separate event name on the reporting side.

I will collect the values in a single Constants class. Google Analytics categories, actions and labels go at the top level: CATEGORY_GAME, EVENT_GAME, EVENT_SETTINGS, LEVEL_STARTED, LEVEL_COMPLETED, GAME_OVER, CONTROL_JOYSTICK_1/2, the menu click labels and screen names. Firebase names go in a nested FirebaseConstants, split by prefix into events (E_), parameters (P_) and user properties (PR_). Firebase has its own naming rules, and the two systems use different shapes: a category/action/label tuple versus event/parameter pairs. Keeping them apart stops a GA label from being passed where a Firebase event name is expected. I considered a small helper per event, such as a LogLevelStarted method, but that would change call structure across several classes. Plain constants keep every call site doing what it does today, only with named values.

The open question is the misspelling. Only the constant's name carries the corrected spelling, LEVEL_COMPLETED and E_LEVEL_COMPLETED. The string it holds decides whether the reported event name changes, and that would break continuity with existing dashboards. I still need to settle that value deliberately rather than as a side effect. Prefix labels such as LEVEL_STARTED, LEVEL_INTERRUPTED and LEVEL_SELECTED still get the level number appended at the call site, so each constant must keep its trailing underscore if the labels are to stay "level_started_3" and so on.

All the call sites must change together. That covers GameController, the interruption path in Menu, the click, screen and joystick-property calls in MenuListener, and OnShare in GameState. The PlayerPrefs keys "joystick" and "max_completed_level" are storage keys, not analytics names, so I leave them as literals. The user-property key held in MenuListener's joystick variable is also outside this change. Event values, such as currentLevel, the elapsed seconds cast to int, or 0, stay exactly as they are.

Since this is meant to be a pure refactor, a test should check that each constant equals the literal it replaces. A mismatch there would silently start a new metric. It should also pin the joystick-label selection, the concatenated level labels, and that the completed-levels property is set only when the maximum increases.